If the saved memory file for an app cannot be read, for example because it is corrupt or half-written, the app starts with empty memory. The next call to Remember then writes that near-empty state back and destroys everything that was stored before. An unreadable file should never be overwritten this way. Reading from another app should still return an empty string for a missing key.

Right now Load catches any failure and returns a fresh empty dictionary. Initialize can't tell "no file yet" apart from "file exists but won't parse". The in-memory state becomes empty either way. Remember then serializes _memory to MemoryPath(_appId), so a single call replaces the old contents on disk with one key. I want Load to return null on failure so callers can see it.

Initialize turns that null into a flag, _memoryUnreadable, and still installs an empty dictionary so lookups keep working. Remember still updates _memory but skips the disk write while the flag is set. The session works normally and the bad file stays as it was, so someone can recover it. RecallFrom also uses Load and now needs a null check that falls back to "".

I need to check what Load returns when the file simply doesn't exist. If that path also lands in the catch, a first run would never persist anything. It probably checks for the file before trying to parse it, but I should confirm that. Any other callers of Load need the same null handling.

Tests should cover three things. A corrupt file stays byte-for-byte unchanged after Remember. A missing file still gets written. RecallFrom on a corrupt file returns an empty string.